Test classes each have to put the game's statics back to their declared values by hand. The lists differ between classes and go stale, so any missed field leaks state from one test into the next. Every test should instead start from a fresh launch without each class repeating these resets.

Today the ProgressTests constructor zeroes LevelManager.CurrentXp, sets CurrentLevel to 1, rebuilds MapsData.MapsD as three empty MapsInfo, sets SelectMapMenu.CurrentMap to 0, and then saves TutorialSave as true. WaveTests, EconomyTests, MatchFlowTests and UpgradeTests do their own partial versions of this. MenuSettingsTests and TutorialTests each carry a reflection-based NewLaunch helper for private statics and events such as OnLanguageUpdate. No two lists match, and a new static the game adds is covered nowhere. Sharing one hand-written list would only move the drift into one place. I would rather restore all of the game's statics to their declared values once per test, in the shared harness, as a real launch would.

That lets every per-class reset go, along with the now-unused System.Reflection and System usings. In ProgressTests I keep the TutorialSave write, because it sets up a fixture (the player has finished the menu tutorial) rather than resetting anything. The reset also has to clear static event fields, so that stale handlers from an earlier test are dropped. Arrays such as StarSystem.StarCounts need fresh instances, not just the old reference handed back. A test should show that a static one test changes, and an event handler it subscribes, are back to their declared state in the next test, whatever order the tests run in.